The command node's intrinsic energy production check compares its state against a deployed value in a per-class enum. Other unit managers are moving to one shared movement-state enum, so this check has to follow. Otherwise the code won't build, and a landed command node stops producing intrinsic energy.

Right now CommandNodeManager's game update compares currentState to CommandNodeManager.CommandNodeState.deployed before it adds INTRINSIC_ENERGY_PRODUCTION, scaled by the energy-efficiency tech count, to the energy stash, network production and GameSpace production. That check only runs when the node is neither dropping from orbit nor ascending to orbit. CommandNodeManager extends MoveManager. The other managers are switching their state checks to a single shared State enum with a Landed value, so a separate CommandNodeState no longer lines up with the field's type.

I'll compare against State.Landed, using the unqualified name that resolves through MoveManager, the same form ShieldGeneratorManager and SprayerManager use. I'm not keeping a mapping or cast back to the old enum, because that would just rebuild the split I'm removing. Landed is probably the right match for "deployed", but I still need to confirm that whatever state the node moves into after dropping from orbit is Landed. A test should check that a landed, enabled node adds exactly the scaled intrinsic amount each update, and adds nothing when disabled, mid-drop or mid-ascent.